This shared PROFINET common code cannot refer to the PN/PN coupler device types by their short names. The coupler namespace is not imported, so coupler-related logic is missing or awkward to write here. The file should reach the coupler types like the other business-logic wrappers it already uses.

The file sits in the Siemens.Welrator.HwConfiguration.PNFunctions.Common namespace. It pulls in a number of using directives and aliases: RTClassBLPCheck, IsochronActivatedBLPCheck, the SharedDevice interfaces, and EngineeringSystemState. None of them reaches the Acf.Devices.PnPnCoupler namespace. Any reference to coupler types from the business logic therefore needs full qualification, which clashes with how the file handles every other dependency.

I am importing Siemens.Welrator.HwConfiguration.BusinessLogic.Acf.Devices.PnPnCoupler with a plain using directive. I am not using an alias, because the file only aliases single nested types, and a whole namespace import fits better here. The risk is ambiguity: a coupler type could share a simple name with a type from an existing import. If it does, I will need an alias. I should also check that this project already references the assembly that holds that namespace. A test should check that the file compiles and that the coupler-dependent code paths resolve to the intended types.